The certificates page has several problems. Tapping a descendant, tapping a course, or downloading a certificate freezes the UI while the request runs. For a single user, the search box never finds anything. When the pass-dates or multi-user certificate calls fail, no error appears and the loading spinner keeps spinning; for single users it also keeps spinning after a successful load. Tapping a course in the descendants view can also request certificates for the wrong product. The page should stay responsive, search should work for single users, and failures should be reported with the spinner stopped.

Several handlers on this page call the API with `Task.Run(async () => await DataManager.api.CallApiAsync<...>(...)).Result`: `Lv_DescendantsList_ItemTapped`, `Lv_Courses_ItemTapped`, and the certificate download. Reading `.Result` on the UI thread blocks it until the request finishes, so the page locks up for the whole round trip. The simple fix is to make the two tap handlers `async void` and await `CallApiAsync` directly. `async void` is acceptable here because they are event handlers, and each call already sits inside a try/catch, so exceptions after the await are still caught there. The download path gets the same direct await. I still need to check that the method around it is already async, because it cannot await otherwise.

The search handler always filters `l_AllMyCerts`. The drawing loop's own comment says single-user rows go only into `l_ItemsToDraw`, so for a single user the filter runs over a list that contains none of their certificates. I could also add those rows to `l_AllMyCerts`, but that list probably feeds the multi-user logic, and mixing the two could cause duplicates there. A smaller change is to choose the source when filtering: `l_ItemsToDraw` when `DataManager.SingleUser` is set, otherwise `l_AllMyCerts`. The comment beside `l_ItemsToDraw.Add(ms)` describes the old limitation, so I'll reword it to match the new behaviour.

Failed calls are the next problem. For `SingleUserPassDates` and `MultiUserCertificates`, a false `response.Item1` just falls through. Nothing is shown and `ai_Loading` keeps spinning. I'll add an else branch that calls `DataManager.APIFaultMessage` with the endpoint name and stops and hides the spinner. The multi-user branch already marshals its success path through `Device.BeginInvokeOnMainThread`, so the spinner reset there goes through it as well. The single-user branch sets the spinner directly, next to the existing `GetSingleUserPassDatesCompleted` call. I should confirm that this code runs on the main thread, or marshal it too. Separately, the single-user success path binds `l_ItemsToDraw` inside `BeginInvokeOnMainThread` but never stops the spinner, so I'll stop it at that point, next to where `e_Search` is enabled.

The course rows set `Id = prod.ProductId`, and `Lv_Courses_ItemTapped` later sends that `Id` to `DescendantsCertsByProduct`. Each row stands for a certificate record, `mur`, so the product id should come from `mur.ProductId`. `prod` looks like a product lookup that supplies the name and icon. If that lookup can return an entry whose `ProductId` differs from the record's, the tap asks for the wrong product. I'm inferring this, so I'll check how `prod` is found before relying on it. Taking the id from the record itself doesn't depend on how that lookup behaves.

Edge cases. With async tap handlers a user can tap again while a request is still running. The handlers already clear `SelectedItem`, but overlapping requests could now race when they redraw the list, so that is worth watching. The search filter calls `e_Search.Text.ToLower()`, which will throw if the text is null. That behaviour doesn't change, but I should keep it in mind. The fault message names, "Stats/SingleUserPassDates" and "Stats/MultiUserCertificates", should match what `APIFaultMessage` expects elsewhere.

Tests should cover these cases. With a single user logged in, a search term matching one certificate shows that row and nothing else. A mocked false response from either stats call shows the fault message and leaves `ai_Loading` stopped and hidden. A successful single-user load also leaves the spinner hidden. Tapping a course sends the `ProductId` of the underlying certificate record. The UI stays responsive during a slow API call in both tap handlers and the download.